Loading the settings file accepts any type the file names whenever that type is not in our own assembly. Reading should accept only our own types and the plain core-library types the settings actually hold, such as List<string>, and fail with a clear error on anything else.

Today BindToType builds "typeName, currentAssemblyName" and returns whatever Type.GetType gives. When the name is not in the running assembly, the result is null. The formatter then probably falls back to its own resolution using the assembly named in the stream, so the file decides what gets built. I keep the first lookup as it is. On a miss, I retry against typeof(object).Assembly only and accept the result when its namespace is System, System.Collections or System.Collections.Generic. I allow whole namespaces rather than an exact type list because a generic List<string> drags in related types. The System namespace also holds delegate types and DelegateSerializationHolder, so I reject those explicitly. Everything else throws a SerializationException that names the type, rather than returning null.

Callers that read settings probably need a look to see how they handle the new exception. A test should check that an existing settings file, including its List<string>, still loads. It should also check that a stream naming a delegate or a type from another assembly throws.